Some forms and user controls no longer build, or risk calling the wrong thing, where they take the first few characters of a string. Inside a form, `Left` is read as the control's position property, not the VB string function. The site-code and year getters on the hemo patient options form should keep returning the first two and first four characters of their combo text.

In frmOptEvalHemoPatient, the `Saup` getter calls `Left(cmbSaup.Text, 2)` and the `Year` getter calls `Left(cmbYear.Text, 4)`. This is a partial form class, so the bare name `Left` probably binds to the inherited `Left` Integer property of the form rather than to the VB string function. That gives a compile error or at least a confusing resolution. The same pattern turns up in LabDatesYnControl4 and in frmOptEvalHemoResult, so those change along with this form. A loop variable named `tag` in LabDatesYnControl2 gets a clearer name too, probably to avoid a similar clash with the control's `Tag` member.

I qualify the calls as `Strings.Left` rather than switching to `Substring`. `Strings.Left` returns the whole string when the text is shorter than the requested length and returns an empty string for Nothing, while `Substring` would throw on a short combo text. Qualifying the call keeps the current truncation behaviour, where the getter may return less than the setter wrote. A test should check that a full site string yields two characters, that text of one character comes back unchanged, and that an empty combo gives an empty string. It should do the same for the four-character year.